In the telephony line driver's download flow, when the access-programming step finds no pending changes for its table, the driver finishes attention and stops. The transmission never goes on to the teleprogram frames or the end-reason step, so the download stalls. It should continue the same way as after a normal access write.

Right now, in the access-programming branch, when _PeticionAccesosPendiente is null (the "no changes in this table" case), the code calls FinAtencion() and returns. Nothing else happens: no state change and no teleprogram block is prepared. So on a line whose access table has nothing to write, the download is left idle and never reaches the teleprogram stage. The normal path, which sets _EstadoProgramacionAcceso to Escribiendo, probably gets to the next step later in its completion handling, which I should confirm.

I'll make the empty case take that next step on the spot. I reset _NReintentos to 0, call DarBloqueTeleprogs(null) to load the first block, and branch on _TeleprogsActuales. If the list is empty, I move to TXMOTIVOFIN. If not, I move to TXTRAMATP. Both use CambiarEstado with 5 and the same target state, which likely matches how the other transitions are written. I keep FinAtencion() first, as it is today, and I still need to check that calling CambiarEstado after it does not clash. A test should cover both outcomes: no pending access with no teleprograms ends in TXMOTIVOFIN, and no pending access with teleprograms goes to TXTRAMATP with retries reset.